A mission failure message can stay on screen for good. This happens after the player dies once and restarts from the death dialog, then a failure shows and the player dies again while it is up. After the second death's slow time and dialog, the panel should hide like it does in a normal run.

In PlayerDeathParameters, a positive TimerNextAction stops any previous timer and then stores the new timer's id in m_IDTimer. When that timer fires, the stored id stays in m_IDTimer. The timer controller probably hands ids out again, so after the first death the stale id can belong to another timer, likely the one the failure panel uses to hide itself. On the second death, StopTimer on the stale id would then kill that unrelated timer, and the panel never hides. I could try to guard StopTimer on the controller side, but the simplest fix is for the owner to let go of the id the moment its timer fires. I'll wrap the callback so it resets m_IDTimer to GetNullID before it invokes NextAction.

The test has to replay the exact sequence. First a death, then a tap on the dialog's first button to restart. Then Failed.Set, a second kill, and another tap. Finally I wait 5 seconds of frames and assert that failed.IsActive is false.